In the placeholder parsing code, the number read from a date-offset tag such as "[YEAR-1D]" is stored in a variable named isInt. The name reads like a flag, but it holds the offset itself. The same problem exists in sibling action files, with names like rigaLenght and errorVaultRemote. Rename these so the code says what it means, and keep the behaviour exactly as it is.

Today the placeholder loop parses everything before the last letter of the next part into isInt using int.TryParse. When the value is 0, from a failed parse or from a literal zero, the tag is skipped. Otherwise fromDate is moved back by that many years, months or days, depending on the trailing Y, M or D, and the tag is rebuilt from the parsed number. Anything else makes the loop continue. The variable is the offset magnitude, not a boolean, so I rename it to offset everywhere it appears in this block.

I rename it rather than restructure the parse. Moving it into a helper would risk changing the subtle behaviour the comments record: a failed parse and zero are treated the same, and "[YEAR-01Y]" is searched as "[YEAR-1Y]" and is therefore not found. I leave that quirk alone on purpose so this stays behaviour-neutral. The related actions get the same treatment: rigaLenght becomes sourcePathLength, errorVaultRemote becomes subFolderAccessError, and the other vault-named flags become the file-flag names. Tests of placeholder resolution, such as yesterday's year for "[YEAR-1D]", should pass unchanged, and the build should confirm that no stray reference is left.